Loading part data into the local SQLite database fails if xDataTable already exists. An earlier run, or a second load in the same session, leaves the table behind, and the CREATE TABLE then throws. Loading should work every time and give a fresh table rebuilt from the source data.

Right now the loader opens the shared connection and runs a plain CREATE TABLE xDataTable with the full column list. Per the comment, that connection stays open for the adapter and GetArrayFromDB, and only Save closes it. If the database file already has xDataTable, from an earlier session or an earlier load, the CREATE fails and the load stops. I want a reload to start from an empty table and not depend on what is already in the file. So I'll put DROP TABLE IF EXISTS xDataTable in front of the CREATE in the same command text. SQLite runs both statements there, and the rest of the schema stays unchanged.

CREATE TABLE IF NOT EXISTS would stop the error, but it would keep the old rows, and new data would pile on top of them or clash with them. It would also keep an outdated column layout. Dropping the table clears both problems. A test should load twice against the same database file. It should check that the second load succeeds and that the row count matches the source rather than doubling.